The room-availability check is broken: looking up the latest non-cancelled booking for a room whose checkout falls on or after a given check-in date either errors or compares the date wrongly. The date appears in the SQL unquoted, so the database never sees it as a date value. The lookup should behave correctly on both MySQL and SQL Server.

The query on reservaquarto builds its filter by joining strings. It excludes the cancelled state, whose code comes from Motor.BuscarCodigoPelaDescricao, and then appends "saida>= " followed directly by the result of Motor.GetDataMysql(checkin.ToString()). That helper probably returns a bare formatted date string with no quotes. Unquoted, something like 2024-01-15 is read as arithmetic, or as a syntax error once a time part is present. So the comparison against saida never means what it should. The fix is to wrap that value in single quotes so both MySQL and SQL Server take it as a date literal.

The SQL Server branch rebuilds the whole query with top(1) instead of limit 1, so the quoting has to go into both branches or one engine stays broken. The area-reservation check on ReservaArea has the same pattern and needs the same quoting. Parameterizing would be cleaner, but every query here is concatenated through Motor.Conexao.Select, so I keep the existing style. A test should use a room with a reservation whose saida is after checkin and one whose saida is before it, and check on each engine that only the first one matches.